When switching tabs in the settings window, the settings part being left is not reliably told that the user has switched away, so its switch-away handling does not run. Each tab change should notify the part being left exactly once.

Right now `OnSelectChanged` compares the selected tab page with `lastTabPage`. It returns early if they are equal or if `lastTabPage` is null, and otherwise calls `OnSwitchPart` on the `ISettingWindowPart` of `lastTabPage`. This method never moves `lastTabPage` forward. Unless something else assigns it, it probably stays null, and no part is ever notified. Even if it is set elsewhere, the notification depends on that other code's timing.

I'll record the current page as `lastTabPage` inside this method, keep the old value as the page to notify, and do this before the null check. That way the first selection still notifies nobody but is remembered, and later changes notify the correct previous page. Reselecting the same tab still returns early with no notification. I still need to check whether `lastTabPage` is assigned anywhere else, such as later in this method or when the window opens or closes, so it isn't updated twice or reset in a conflicting way.

A test should pin down four things. Moving from tab A to B calls `OnSwitchPart` on A exactly once. Moving from B to C then notifies B. Reselecting the current tab notifies nothing. The very first selection notifies nothing.